The loops in the settings save and load code that handle pinned popups use vague loop variable names such as d1, d2 and d. That makes it hard to see that the outer level is a scope and the inner values are popups. Rename them so each name says what it holds. Behavior must not change.

When settings are saved, the code flattens pinnedPopups into settings.pinnedPopups. pinnedPopups is a dictionary keyed by scope, and each value is a dictionary of PinnedPopup keyed by identifier. Today the two loops call their variables d1 and d2, which hides that structure. The load path walks settings.pinnedPopups with a variable named d, creates an inner dictionary for each new popup.scope, and assigns by identifier, so when two popups share a scope and an identifier the later one wins. I want the names to match the data: scope for the outer KeyValuePair, popup for the inner entry, and popup for each stored PinnedPopup on load.

This is a rename only. The iteration order, the ContainsKey check and the last-one-wins overwrite all stay exactly as they are. The similar flattening loops elsewhere in the project use line/popup and outer/inner, and I'm renaming those to scope/popup as well so every copy reads the same way. No new tests are strictly needed. A save-then-load round trip that checks grouping by scope and identifier, including the duplicate overwrite, would confirm that nothing moved.